When a game attempt is reported, only the first analytics provider (Facebook) gets the attempt count; Unity Analytics and Tenjin get the event without it. The caller's parameters also come back altered. Every provider should get the same value, and the caller's dictionary should stay as it was given.

Today AnalyticsCenter.SendEvent hands one shared dictionary to each provider in turn. The float overload also writes "value" straight into the caller's dictionary. FacebookAnalytics goes first. It writes the colon-split key parts into that dictionary under "name", "key2" and so on, then removes "value" after casting it to float. So every provider after it loses the number, and the caller keeps the leftover split keys. A later event that reuses the same dictionary, as "game reached" does after "game attempt", picks up that state as well.

I could make Facebook stop mutating its input, but any provider might do the same. So I will give each provider its own copy in AnalyticsCenter, and have the float overload build a copy instead of writing into the caller's dictionary. I still need to check how a null parameters dictionary reaches the per-provider copy. The comments that describe the shared-dictionary behaviour have to go.

The tests should pin down several things. UnityAnalytics should log "value=1" and Tenjin "game attempt 1". GameAnalytics should log "game attempt 2" on the second run. Facebook should still log the float and strip it from its own copy. A plain event sent after a float event with the same caller dictionary should show only the caller's original keys. The RuleTests assertions that expected the shared dictionary to change should be removed.